A newly spawned companion records its natural health cap, which is the body's own health times the configured multiplier, but it does not actually spawn with that cap. Its real maximum health should match the recorded value from the moment it appears, so the multiplier setting takes effect.

When the companion is spawned, the code writes "MP_MaxHealth" into the zdo as the character's GetMaxHealth times Plugin.CompanionHealthMultiplier. Nothing then makes the character pick that value up. The body probably keeps its original maximum until some later refresh, so the stored cap and the live cap disagree right after spawn. The simplest fix is to call character.SetupMaxHealth() right after the write, inside the same null check. That way the character rereads its cap while the new value is fresh. This is better than setting health directly, because the game's own setup path presumably applies any other adjustments it normally does, though that still needs a look.

In the same block, the later rename fetches Character again with GetComponent on made. I'll reuse the existing character variable instead, which keeps the null handling in one place. The test already checks that MP_MaxHealth equals GetMaxHealthBase times 2. It should also assert that the body's GetMaxHealth equals the stored MP_MaxHealth, which pins down that the companion really spawns with the cap.